The personal-file designer can't be reached from the application today. Saving a form design and downloading or uploading common files such as Menu.xml only works when code calls the designer service or builds the register object by reflection. A user should be able to open a "Form designer" item under Tools in the navigator, also reachable through search code 1007. It should open a "Designer" tab where they pick a document (their own form or a common file), see its XML, edit it and save it to the server's Individual folder. The form's XML should show even when no local personal copy exists yet.

Today the only path into this feature is programmatic. The existing test gets IIndividualDesigner from ServiceManager and casts it to IndividualDesignTimeService to call SaveDesign with a LegacyFormDesignDocument. It reaches the register by asking the BPM assembly for the type named "Framework.IndividualRegister" and creating it with Activator, then calling Open, editing Documents and calling Save. Nothing a user can click leads there. The register also isn't a service at all: the framework registers the designer service under IIndividualDesigner and IFormDesigner, but nothing registers the register.

So I want a real UI entry point. In the demo, a new manager item under Tools implements both IManagerBase and IIndividualDesigner, and its CreateForm returns an IndividualDesignerForm. That way the navigator treats it as a designer item, and the tab shows a real form. The form needs the register without reflection, so next to the two designer registrations I'll add a ServiceManager registration of a new IndividualRegister under IndividualApplicationManager. I prefer that to letting the form construct the internal type itself. It keeps the framework's concrete class out of the designer assembly, and it follows the pattern already used for individualDesignerService.

The form itself is simple. It has a document picker named cboDocument, an XML box named txtXml and a save button named btnSave. Choosing a document loads its text, and saving writes it back. Two kinds of documents go in one list. One is the user's personal form documents, such as "OrderForm", which end up under the user's folder (admin here). The other is common files, which carry a folder prefix such as "Common/Menu.xml". The tricky case is a personal form with no local file under ManagerHelper.IndividualSettings.Directory. The picker still has to offer it, and the XML has to come from the form's current layout, so it contains its controls such as txtCode. The test deletes the local OrderForm.xml on purpose to cover this. I also no longer create the server's Common directory in the test. I'm assuming the fixture's runtime data already provides it; that still needs a check.

Other things change with it. The demo's navigator data probably needs a Tools entry with the text "Form designer" and code 1007. Because of that, the navigator test's expected tree text gains ", Form designer" after "Portal page". Whatever search-by-code mapping the other menu items use probably needs the same entry.

The test should drive the feature the way a user would: search "1007", then wait until the selected tab is "Designer". Selecting OrderForm should show XML containing name="txtCode". Saving new text should make the server's admin/OrderForm.xml match exactly. Selecting Common/Menu.xml should show "<menu />", and saving should replace the server file's contents. Checking the text shown before each save, and the file contents after it, pins both the download side and the upload side.